The clothing tests fail or break for reasons unrelated to the behaviour players see. They require more than ten outfit codes to exist, and they check internal details of the clothing model: whether the integer code array it returns is a private copy, and whether the integer-array setter round-trips. The wanted outcome is tests that check only the behaviour that matters, so ordinary content or internal changes stop breaking them.

The outfit test collects codes into asut. It already checks that at least one profession outfit in pec.ammattiAsut appears, that a code beginning "0,0,0," exists, and then parses each code and checks all seven slots. The extra `asut.Count > 10` adds nothing except an arbitrary floor that trips whenever outfits are trimmed, so I am dropping it rather than picking a new number. In the model test, writing 50 into `HaeVaateKoodiInt()[0]` and expecting `vaatteet[0]` to stay 12 pins a defensive-copy detail. The `VaihdaVaatteetKoodilla` round-trip pins a second entry point. Neither is something the game needs to guarantee here, so both go.

The edge case to watch is ordering. Without the integer-array call, `VaihdaVaateKokonaisuus("Nobody")` now runs straight after the paita12/lasit9 state. The final expectation "0,0,0,-1,-1,-1,0" should still hold as long as that outfit sets all seven slots, which I should confirm. In the day tests I am also pulling the repeated private-field reflection on PeliController into one small helper.